Enemies keep targeting and chasing the player when they should not. While the player is dead, or while a cinematic is playing, an enemy within search range still picks the player as its target and switches from idle or wandering into chasing. This breaks cutscenes and lets enemies pile onto a corpse. Enemies should ignore the player until the player is alive and not in a cinematic. Separately, a wandering enemy never notices a player or ally who walks into range partway through a wander; it should react as soon as a target enters range.

Every check for whether the player is a valid target in the enemy AI states is written as `playerActor.IsDead == false || playerActor.IsCinematic == false`. With an OR, the condition is true whenever either flag is false. A dead player who is not in a cinematic passes it. So does a living player who is in a cinematic. The only case it rejects is a player who is both dead and in a cinematic, which is almost never what we want to test. As a result, the search-range checks in the idle path, the waypoint path and the wandering path all treat a dead or cinematic player as a live target.

The intent is plainly "the player is alive and not in a cinematic", so the fix is to change `||` to `&&` in every one of these expressions. That covers three places. The first is where `tempDis` is chosen when `aiSet.isSearchPriorityPlayer` is set. The second is the transition to `FSMState.Chasing` after the waypoint step, including its `isWaypointIgnore` branch. The third is where the wandering state sets up `wanderingPlayerDistance` and later tests it. I'll keep the operator change local in each place rather than pull it into a helper. The conditions are duplicated inline throughout this partial class, and a minimal edit keeps the behaviour change easy to review. A shared predicate could follow later.

The wandering state has a second problem. `wanderingPlayerDistance` is computed once before the loop, and the loop then compares that stale value against `PlayerSeachRange` on every iteration. If the player or an ally approaches after wandering starts, the enemy never notices until it leaves the state. I'll recompute the distance inside the loop, right after `wanderingAccTime` is advanced. It should use the same rule as the entry code: when search priority favours the player and the player is a valid target in range, use `GetPlayerDist()`; otherwise fall back to `GetAllianceDist()`. When the player does not have priority, use `Mathf.Min` of the two distances. That way the chase check sees the current situation. The existing entry computation stays, so the first iteration behaves as before.

Fixing the operator changes which distance gets picked. When the player is dead or in a cinematic under player priority, the code now falls back to the ally distance instead of the player distance. The chase check itself still carries the player-state guard. That guard means an enemy with a nearby ally target still won't chase while the player is in a cinematic. This may be intended or may deserve a follow-up, and I shouldn't widen the change to decide it now.

In the non-priority branch, the `Mathf.Min` distance can be the player's own distance even when the player is dead. The chase check's `&&` guard then blocks the chase anyway, so the outcome is suppression rather than a wrong target. Other states probably contain the same `||` pattern elsewhere in the file or in sibling partial classes. I need to grep for `IsCinematic == false` across the AI code and make each occurrence consistent.

Tests should cover the following:
- An enemy within `PlayerSeachRange` of a dead player does not enter Chasing.
- An enemy within range while `IsCinematic` is true does not enter Chasing.
- A living player outside a cinematic inside range still triggers Chasing from the idle, waypoint and wandering paths.
- In the wandering state, an enemy that begins with the player out of range switches to Chasing once the player moves within range before the wander timer expires.